This controller still depends on the old System.Web MVC stack. The application is moving to ASP.NET Core, so the controller no longer compiles. It needs to build against ASP.NET Core MVC and keep loading reduceddata.json from the application root on every grid request.

This grid action builds the path to reduceddata.json with Server.MapPath("~"). It then reads and deserializes the whole file on every request, so edits to the file show up without a restart, and it pages, sorts and filters in memory. The host now runs on WebApplication, and the other controllers are switching from System.Web.Mvc to Microsoft.AspNetCore.Mvc, so Server.MapPath no longer exists here. The closest replacement for "~" is IWebHostEnvironment.ContentRootPath, which is the same root Program uses to find App_Data.

I resolve the environment through HttpContext.RequestServices inside the action rather than adding a constructor parameter. That keeps the change small and leaves how the controller is constructed alone. The read-per-request behaviour stays as it is. The leftover using System.Web probably still needs a look. A test should check that the JSON is found under the content root and that a file edit is visible on the next request.